On the main planner window, the columns of the covenantees, media plans, trailers, accounts and payments grids keep fixed widths. Cell text is cut off or leaves wasted space, and users widen columns by hand every time. The left covenantees pane is also too narrow. When the window is resized, that pane grows and shrinks along with everything else, when it should hold its width and let the right side take the change. The right side's split between the media plans list and the details tabs should also open at a sensible position. The grids should fit their content on open and after the data is reloaded.

Right now the designer code gives each of the five read-only grids full-row selection, no row headers and single selection, but no column sizing mode. Columns therefore come up at the default width no matter what they hold. The main split container only sets SplitterDistance to 260. It has no FixedPanel setting, so resizing the form spreads the extra space across both panels. The right split container gets no splitter position at all, so the media plans list and the details tab control split the height in whatever default way the container picks.

For the columns, I'll set AutoSizeColumnsMode to AllCells on each grid: covenanteesGrid, mediaplansGrid, trailersGrid, accountsGrid and paymentGrid. I could handle this in code after each load by calling AutoResizeColumns. But the grids are rebound in several places, and a grid-level mode covers every one of them without touching the load paths. I'm choosing AllCells over Fill on purpose. Fill would squeeze wide text columns into the visible width, while AllCells sizes to the real content, and the grid scrolls horizontally when the content doesn't fit. The cost is that AllCells measures every cell. For very long lists that could be noticeable, so it's worth a look once real data volumes are loaded.

Auto-sizing only helps if the columns are rebuilt when the data changes. The grid subclass in storm.controls is being changed to drop and restore its DataSource whenever a bound BindingSource gets a new list. Without that, Mono keeps the old columns. These grids are probably that subclass, but I still need to check. If they are, a reload regenerates the columns and AllCells sizes them again.

For the layout, I'll fix Panel1 of mainSplitContainer so the covenantees pane keeps its width when the window resizes, and I'll move its splitter out to 300. I'll also give rightSplitContainer a splitter distance of 330. SplitterDistance is checked against the container's size at the moment it is assigned. Inside InitializeComponent, the containers have probably not yet been sized by docking, so a value larger than the current width or height could be clamped or rejected. To avoid that, I'll give each container an explicit Size before its SplitterDistance: 1000 by 676 for the main one, and 696 by 676 for the right one. The 696 is the main width minus the left panel's 300, less what is probably the default splitter width. Both containers are docked, so these sizes only matter during initialisation, and the real layout takes over once the form is shown.

Some edge cases. The form's initial client size should match these numbers, or at least not be smaller than the splitter distances. Otherwise the first layout will move the splitters anyway. The form's size settings still need a look. With Panel1 fixed, if the window is shrunk far enough, Panel2 is what collapses, which is the intended trade-off. Any Panel1MinSize or Panel2MinSize values set elsewhere should be checked so they don't conflict.

There isn't much to unit test in designer code. A form-level check should confirm that after load the main splitter sits at 300 and the right one at 330. It should also confirm that widening the form leaves Panel1's width unchanged, and that a column's width matches its longest cell. The important regression to pin down is that replacing the list behind a grid's BindingSource brings in the new list's columns, sized to their content.